The axis profile view-model's property setters are noisy. RampFinalPosition, RampFinalSpeed, RampAcceleration, ExternalTorque, PreDef_IncreasePosition, FirstInstructionSpeed, Vertex1Time and Vertex2Time each wrap the incoming value in a conversion to double before converting it back to SI units, even though the value is already numeric. The list of file-profile units also goes through a throwaway temporary. This makes the unit-conversion logic hard to read and review. I want these setters and the unit list simplified, with exactly the same behaviour: the same stored SI values, the same property notifications and the same unit strings.

Each of these setters does the same thing. It checks ProfileMovementType and, for Linear, converts the value back with a longitude-family unit type: LongitudeSI, LongitudeSpeedSI, LongitudeAccelerationSI or LongitudeForceSI. Otherwise it uses the matching angle type. The vertex times always use UnitsTypes.Seconds. Every call passes the value through System.Convert.ToDouble before it reaches UnitsConverter.ConvertBackUnits, and the result goes into a backing field followed by RaisePropertyChanged. PreDef_IncreasePosition also records last_increase_position and clears FlagExceptionNonSolution, and I keep both steps.

The wrapper adds nothing. As far as I can tell these properties already carry a double, so Convert.ToDouble(double) just returns its argument. Passing value straight through gives the same number, including NaN and infinities, and the same branch is taken. The wrapper hides this and makes a reader wonder whether the property is really a string or an object that needs parsing. Before I drop it I still need to check the declared type of each property and the parameter type of ConvertBackUnits. If any of them turned out to be decimal, the implicit conversion would not compile. If any were string or object, removing the call would change parsing behaviour, because Convert.ToDouble on a string depends on culture. The change only holds if every one of them is already double, or a type that widens implicitly to double.

One alternative the code suggests is to fold the repeated Linear-or-angle ternary into a helper that picks the unit type. That would touch the structure of every setter and spread the risk wider than this cleanup needs. For now I only remove the redundant wrapper and leave each ternary as it is, so each setter still reads plainly. The stray double semicolon after the RampAcceleration assignment is harmless, and I leave it alone.

In the unit list for the file profile, each loop builds a string auxItem, the integer value of the enum member, a period and spaces, and the symbol from GetAngleSymbols or GetLongitudSymbols, and then adds it to _unitsFileProfile. I inline the expression into the Add call. The concatenation and the spacing stay identical, so anything that later parses the leading number from these entries still works. One of the two loops also has trailing whitespace after its Add, which goes away.

No other file changes alongside this one, but the same pattern probably appears elsewhere, so I should check it and confirm the ConvertBackUnits signature there too. The getters of these properties presumably convert the other way with ConvertUnits. I don't touch them, but they're worth checking in case the same redundant conversion appears there.

A test should pin down that behaviour is unchanged. For a Linear profile and for an angular one, setting each of these properties to a known value should store the same SI value as before, and raise PropertyChanged for that property. Setting PreDef_IncreasePosition should still capture the previous value into last_increase_position and reset FlagExceptionNonSolution. The units list should produce the same strings, in the same order, for both movement types.